The grid's CSV export produces broken output. Cell values that contain HTML entities show up encoded, and embedded double quotes are left bare, so spreadsheet tools split or garble the fields. When controls are flattened to text for export, the text lands at the end of the parent rather than where the control was, so content comes out in the wrong order. Exports should be correct, importable CSV that keeps the page's layout order.

In the CSV builder, each cell is trimmed, stripped of newlines, and optionally wrapped in quotes, but quotes inside the value stay as they are. Cells come from rendered HTML, so entities like &amp; or &quot; reach the file undecoded. I'll HTML-decode each cell with HttpUtility.HtmlDecode before trimming and removing newlines, then double every quote, which is the standard CSV escape. Decoding has to happen before the doubling, because a decoded &quot; becomes a real quote that also needs doubling. One edge case: when useQuotes is off, doubled quotes still appear, which is harmless but not strictly needed. A test should check that a cell like He said "hi" &amp; left turns into "He said ""hi"" & left".

When a control is replaced with a LiteralControl, the code calls Controls.Add, which appends the literal after all its siblings. Inserting it with AddAt at the control's own IndexOf keeps sibling order, and the original control is still removed afterwards. Separately, OnPreRender never calls the base method, so PreRender handlers don't fire. I'll call base.OnPreRender(e) first, ahead of the rebinding logic.